The compromised-accounts view-model code is split between two root namespaces, NorveVia.Draveza.UI and NorveVia.Kis.UI. This file and its siblings still declare and import Draveza namespaces while related types already sit under Kis. Everything should live consistently under NorveVia.Kis.UI so the code stays coherent and resolves cleanly.

This overview builder currently declares itself in NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.ViewModel. It imports NorveVia.Draveza.UI.CompromisedAccounts.Service and NorveVia.Draveza.UI.Services, and it already pulls in NorveVia.Kis.UI.CompromisedAccounts.ViewModel. The same mix shows up in sibling files: the search panel, the factory, the bank-card and phone-number view models, and the tile states calculator. The Draveza prefix is the odd one out. The fix is to move the namespace declaration and the Draveza usings to the matching Kis.UI names, keeping the rest of each path the same. Aliasing or leaving bridge namespaces would only keep the split alive.

The rename has to happen across all of these files together, or references between them break. Some files will end up with duplicate Kis.UI.CompromisedAccounts.Service usings; that should only bring compiler warnings and still needs a look. Any other file still using the Draveza names, such as XAML, DI registrations or type-name strings, probably needs the same update. The main check is that the solution builds and that views and view models still resolve at runtime.